PGeneral plays sounds by calling PlaySoundA in winmm.dll through a Win32 Declare. That is an unmanaged, ANSI-only dependency that can fail to load or marshal. Sound playback should go through managed code, and existing callers of PlaySound should keep working unchanged.

Today PlaySound is a Declare of PlaySoundA from winmm.dll. It takes a file name, a module handle and flags, and returns an Integer that is nonzero on success. I want to drop the unmanaged call. To avoid touching the callers in the PlayWav region, I'll keep the same name, parameters and Integer return type, as a private shared function. Inside it, System.Media.SoundPlayer will load the file and call Play(), which is asynchronous. The function returns 1 on success and 0 if anything throws, such as a missing file or a non-wave file. hModule and dwFlags are then ignored. That matters if any caller passes flags like loop, purge or sync, or a resource name, so I need to check the PlayWav callers for that.

Because Play() is asynchronous, the SoundPlayer object can go right away. Tests should check that a valid file returns 1 and that a missing file returns 0 without throwing.